The pentacle puzzle script still depends on the Boo runtime just to compare the name of the clicked button. The `clicked` field is typed as `object`, and every check against "but1" through "but5" goes through a Boo runtime equality helper. The goal is to drop the Boo dependency from this script while keeping the puzzle's behaviour exactly as it is. Only the button matching the current random choice sinks, and it sinks once. The Boo runtime is a leftover that the other click-handling scripts are also shedding, and removing it makes the code plain, readable C#.

Right now the puzzle stores the raycast result in a field `clicked` declared as `object`. In `checkClicks` it tests that field against the literals "but1" to "but5" with `RuntimeServices.EqualityOperator`. Each branch also requires `randomCHOICE` to match the button's number and the matching `butNdone` flag to be 0. It then sets the flag, moves the button down with iTween, plays the lock click and calls `checkifdone`. Other clicks fall through with no effect.

The Boo call is there only because the field is untyped. The field is probably assigned from a collider's name, which is a string. The cleanest fix is to type `clicked` as `string` and compare with the ordinary `==`. That keeps value comparison, because C#'s string equality operator compares contents. One alternative is to keep `object` and call `Equals`. That is still loosely typed and would throw if `clicked` were null. Another is to cast at every comparison, which is noise. With a `string` field, `==` handles null without throwing, and `clicked == "butN"` is simply false until something has been clicked. This matches the old no-op behaviour as far as I can tell.

Once no comparison uses `RuntimeServices`, the `using Boo.Lang.Runtime;` directive can go too. I need to confirm that nothing else in this file relies on that namespace. I should also check where `clicked` is assigned in this class: it must accept a plain string with no implicit conversion from some other type. The same pattern appears in the title screen controller, the ouroboros puzzle, note collection and gem collection, so those get the same treatment. In gem collection, a comment says the field is compared through the Boo runtime. That comment becomes untrue and should be removed.

A test should confirm the following. Clicking the button whose number equals `randomCHOICE` sinks it and sets its done flag. A second click on the same button does nothing. Clicking any other button leaves every flag untouched. With `clicked` still unset, a `checkClicks` call does nothing and does not throw. Beyond that, the project should build with no remaining reference to the Boo runtime from these scripts.